When statement queries are built, the boolean parameters (related_activities, related_agents, attachments, ascending) go out capitalised as "True" or "False". xAPI endpoints expect the lowercase forms "true" and "false", so these filters may be ignored or rejected. Booleans should be sent lowercase.

Right now the argument builder fills the four nullable boolean query fields, RelatedActivities, RelatedAgents, IncludeAttachments and SortAscending, by calling .Value.ToString(). In .NET that returns "True" or "False". The comment above related_activities even points this out, but the capital letter is the problem: the xAPI query string wants JSON-style lowercase literals, and a strict LRS can reject the request or quietly fall back to its default.

I'll turn each value into "true" or "false" with an explicit conditional. I'd rather not use ToString().ToLower(), because that depends on culture and reads as a workaround. The null checks stay as they are, so a parameter that isn't set is still left out entirely. The comment needs to say that booleans go out lowercase. A test should set each of the four fields to true and to false and check the exact lowercase strings, and also check that null values add no key.